The ledger's change-log connection (ocngklog) is not set when Akazalo opens the ledger. As a result, the ledger's change history (izpis_virmanov's Zgodovina) has no log database to read. It should point at the ledger's own log database, named from the ledger connection the same way OD's log is.

Akazalo builds ocngk from cngk, using either SqlClient or OleDb depending on jeCNgksql, but nothing sets ocngklog alongside it. The history view for the ledger therefore has no connection to its log. OD's log connection already follows a convention: it takes the database name from the main connection and adds "_log". I follow that same convention here rather than inventing a new setting. On SQL Server I take the name with izloci_sqlime and replace it with name_log. On Access I take it with izloci_DB and replace "name.mdb" with "name_log.mdb". Both replacements ignore case. I also reset ocngklog to Nothing first, so a stale connection from a previous open does not survive.

For the test, AkazaloTests opens the form against a temporary directory. I assert that WNDATA.ocngklog.DataSource equals dir & "\gk_log.mdb" before closing. That pins down the Access path: the log sits next to the ledger and takes the ledger's name plus "_log". The SQL branch probably needs its own check, which I haven't written yet.